In the validity check, the loop over m_testGameObjectResults names its iteration variable in PascalCase (TestGameObjectResult). Every other local in the method, such as testComponentResult, is camelCase. Rename it to match the local naming convention so the code reads consistently. Behaviour must not change.

The method builds bRetVal by looping over the component results and then the game object results. In the second loop the local is spelled TestGameObjectResult, while the loop just above it uses testComponentResult. The capitalised name makes a loop variable look like a type or a member. It is a style inconsistency, not a bug. The existing comment says the loop depends on Unity's implicit bool conversion, which is false for a destroyed object, and I leave that comment and the conversion as they are.

The fix is to rename the variable at its declaration and at both places it is used inside the loop. I don't rename m_testGameObjectResults or touch any logic. The variable is scoped to the loop, so nothing outside this method needs to change. No new test is needed. Existing tests that check validity with missing, destroyed or invalid game object results should still pass without modification.